In the phone registration and phone binding success handlers, the response payload under json["data"] is stored in a variable named json2. The name says nothing about what it holds and reads like a second copy of the parsed response. Rename it in both handlers so the code reads clearly, with no change in behaviour.

Both success branches in UIInfoPhone pull json["data"] into a local dictionary called json2. The registration branch, where code equals "1000", reads "username" and "token" from it. The other branch reads only "token". The name is vague and invites confusion with json itself. I'm renaming the local to data because that matches the key it comes from.

This is purely a rename. The cast, the lookups, int.Parse on the token, long.Parse on the phone, and the HandleMessage.SendBindPhone call stay exactly as they are. Each variable is declared inside its own branch block, so giving both the same name causes no clash, as long as no other local or field named data is in scope there. I should confirm that when compiling. Nothing outside these blocks refers to json2. No test is needed beyond checking that it still compiles and that registration and binding behave the same.